The SpeechMagic 6.1 Interactive layer refers to recognizer, record-mode and version values by names the shared Interactive enums lack: Dictation, Spelling, NewDictation, ReRecordBlock, InteractiveDummy. It needs to compile against these enums unchanged, with each name meaning the existing value.

The shared enums in namespace Interactive are in use today. The recognizer enum has None, DictationRecognizer and SpellingRecognizer. RecordMode has None, Insert and Overwrite. InteractiveVersion has IaNone up through IaSpeech7. The SpeechMagic layer (061) is written against other names. For example, PhilipsSpeechFactory61 sets versionIA to InteractiveVersion.InteractiveDummy when 6.1 is not installed. I could rename the members or add new distinct values, but either one would break existing callers or change how the 061 code behaves. The names are synonyms, so I add them as aliases: Dictation and Spelling point to the recognizer values, NewDictation and ReRecordBlock both equal Overwrite, and InteractiveDummy equals IaNone.

Aliasing has a cost. ToString and Enum.GetName return only one of the names that share a value, so any code that logs or parses these names probably needs a look. A switch cannot hold an alias case next to the name it aliases. Sibling enums such as the control-device and fill-in-field types get the same treatment. A test should pin down that each alias equals its target value.